The full boat-info panel in the submarine selection UI has nowhere to attach its description, ultimate ability and specification widgets. The boat description, ultimate icon, title and description, and the length, crew, mass and year texts need Inspector slots so the panel can display them.

UiBoatInfoFull currently extends UiBoatInfoSelect, overrides Awake and calls base.Awake, but declares no serialized references of its own. The related classes it builds on are getting their own Inspector fields: UiBoatInfoSelect gains flag, faction image and class text slots, and UiBoatInfoModules gains vertical and turn speed texts. The full panel needs its own slots for what its base classes do not show: the boat description, the ultimate ability (icon, title, description) and the specification values (length, crew, mass, year).

I'll declare these as private [SerializeField] fields. I use TMPro.TextMeshProUGUI for the texts and UnityEngine.UI.Image for the ult icon, fully qualified like the neighbouring classes. Keeping them private rather than protected follows the pattern in the base classes. The prefab references still need to be wired in the editor, and the code that fills these fields needs a look. Any of them may be left unassigned, so whatever fills them probably needs null checks. A check should open the full info panel for a boat with an ultimate and confirm each text and the icon shows up.